The level selection screen keeps the highest unlocked level per environment in a local variable called `vv`, a name that says nothing about what it holds. It should have a descriptive name so the unlock logic is easy to follow. Behaviour must not change.

In `LevelSelection`, one `int vv` is read first from PlayerPrefs "opll2" and then reused for "opll". Each value bounds a loop that plays each level background's animation, hides the lock child and makes the level button interactable. The loop runs while `i <= vv && i < 10`, so the stored value is the highest unlocked index and the loop stops at 10 buttons. The name hides that meaning. I'm renaming it to `unlockedLevel` and keeping the single reused variable, the same comparisons and the debug prints. Splitting it into two variables would be a separate choice I'm not making here.

This goes with a wider naming cleanup in other scripts. In ManagerGame, `data`, `level12`, `level22` and `selectenv2` get descriptive names, and `LoadingRestrat` becomes `LoadingRestart`. In VehicleSelection, car names become bike names. Those renames are internal. There is no behaviour to test beyond checking that it compiles and that the same buttons still unlock for a given "opll" or "opll2" value.